Pressing Escape in our window wipes the system clipboard even when another program put data there. A user who copied text in a browser and hits Escape here loses it. Escape should only cancel our own pending cut or copy and leave other applications' clipboard contents alone.

Right now ProcessCmdKey calls Clipboard.Clear() on any Escape keypress, before passing the key to base.ProcessCmdKey. The intent is to end our own pending cut or copy, but Clear empties whatever is on the clipboard, no matter who put it there. The fix is to clear only when the clipboard owner window belongs to this process. I get the owner through WinApi.GetClipboardOwner, map it to a process id with GetWindowThreadProcessId, and compare that with GetCurrentProcessId. I'm comparing process ids and not a specific window handle because the owner could be any of our windows, possibly a hidden one WinForms creates, so matching one form's Handle would be brittle.

A null owner, which happens when the clipboard is empty or the data was set without an owner, counts as not ours, so nothing is cleared. Escape still reaches base handling in all cases. The WinApi class probably needs these three P/Invoke declarations added or checked. A test should show that Escape clears data we placed, leaves data from another process intact, and still forwards the key.